On the nominee screen, the second and third nominees share the first nominee's country and state handlers. Picking a country for the second nominee leaves its state box empty. For the third nominee, the state list lands in its country box instead of its state box. Changing either nominee's country or state also resets the first nominee's state and reloads its cities. Each nominee's lists should follow only that nominee's own choices.

The country handler builds statelist, statelist1 and statelist2 for the three blocks. statelist1 is filled but never bound to anything. statelist2 is bound to cbcnomineecountry23, which is a country box, not cbcnomineeState23. The handler then always sets cbcnomineeState.SelectedIndex to 0, whichever box raised the event. That fires the state handler for the first nominee, so a change in nominee two or three moves nominee one's state selection. The state handler has the same kind of gap: it loads cities from _cityper for any sender whenever _objState is set and _chkSelectedindex is false. So a state change in another block reloads the first nominee's cities.

Splitting the handlers per nominee would fit the code, but the wiring that attaches the shared handlers lives in another file. Keeping one handler and checking the sender is smaller. I'll bind statelist1 to cbcnomineeState2 and statelist2 to cbcnomineeState23. I'll select index 0 only when the sender is cbcnomineecountry, and run the city cascade only when the sender is cbcnomineeState. cbcnomineeState.ItemsSource is still assigned on every call, which I'm not changing here. An empty state list still leaves nothing selected, so no cities load. The comment at the wiring site in the other file needs updating to match.

A test should check three things. Changing nominee two's country fills cbcnomineeState2 and leaves nominee one's state and cities alone. Nominee three's states appear in its state box, not its country box. Nominee one's country change still selects the first state and loads its cities.